Three spots in the utility's window code misbehave when input is bad. If the chosen export path cannot be created, the EEPROM export click handler throws an unhandled exception instead of telling the user. "Write all" on the Calibration tab writes calibration constants one by one and stops partway at the first unparsable value, leaving the device half-updated. The Debug tab's set-voltage action reads the Monitor tab's box as a whole number, and it copies the value to the other tabs even when the device rejects it. Each case should fail cleanly with a clear message, and should either leave device and UI consistent or change nothing.

In the export handler, File.Create runs with no guard, and the comment says so: if it fails, it has already thrown. A locked file, a read-only folder or a bad path brings down the click with an unhandled exception. I wrap the create-and-close in a try/catch. On failure it shows a warning along the lines of "Cannot create eeprom file !" and returns. The File.Exists check that follows stays as a backstop, and its comment needs rewording, since a failure now means the handler has returned, not thrown. I catch Exception broadly on purpose. Any reason the file can't be made is the same thing to the user.

The calibration write-all converts and writes inside one loop. Convert.ToUInt16 throws on text that is not a number or is out of range, and by then the constants at lower indices are already on the device. The caller gets a partial write and an exception. Catching inside the loop would not help, because earlier writes would still have happened. So I split the work into two steps. First I parse every tbValue.Text into a ushort array; if any fails, I show "Incorrect calibration value!" and return before touching the device. Then I write the array, keeping index i paired with array slot i. Edge cases a test should cover: an empty box, a negative number, a value above the ushort maximum, and a bad value at the last index. In each case no WriteCalibrationConst call should happen. With all-valid input, every index should be written once, in order.

The voltage handler is probably the Debug tab's set-voltage button, yet it reads tbTabMonitorSetVoltage and parses it as an integer. It also ignores the bool that SetOutputVoltage returns and copies the text to the other tabs regardless. I switch the source to tbTabDebugSetVoltage and parse with Convert.ToDouble, so fractional setpoints work. I use the return value to decide what happens next: on true, copy the text to the Upload and Monitor boxes; on false, show "Incorrect voltage setpoint!" and leave those boxes alone. The save-to-EEPROM flag still comes from cbTabMonitorSaveVoutToEeprom; whether a Debug-tab checkbox should drive it instead still needs a look.

Something I must check: SetOutputVoltage has to accept a double, either through an overload or a parameter type that takes one. If it only takes ushort, this will not compile, or the call will need adjusting. The existing outer catch still handles a parse failure. A test should pin three things: a rejected setpoint leaves the other tabs' text unchanged, an accepted decimal value is copied to both, and text that does not parse never reaches the device.